The OfficeTools view model for the property-list dialog still refers to the old ALNEVIO.JaldaVia framework namespaces and declares itself in the JaldaVia module namespace. The product now uses ALNEVIO.RSProduction, so this file should match the renamed framework and module namespaces and keep building alongside its siblings.

Today this file imports ALNEVIO.JaldaVia.Framework.Workflow.ComponentModel and ALNEVIO.JaldaVia.Framework.UI.ViewModel and sits in ALNEVIO.JaldaVia.Modules.OfficeTools.UI.ViewModel. The other OfficeTools view models (ReferenceEditorViewModel, OfficeToolsMainViewModel, MultiValueChoiceCollection and more) are moving to ALNEVIO.RSProduction. If this file stays on JaldaVia, its base types and workflow component types probably won't resolve. Its class would also land in a different namespace from the rest of the module, which breaks anything that expects it beside them.

The fix is to rename the two framework usings and the namespace declaration to RSProduction and leave the class body alone. A type alias or a second namespace kept for compatibility would only hide the split. The System and Unity usings stay as they are. The real check is that the project compiles and the dialog still resolves through Unity. Any XAML or other reference to the old namespace still needs a look.